Every caller of a fight request has to subscribe to the fight manager's ready and fail events. It also has to write its own handlers that unsubscribe both again. The story and survival managers each repeat this boilerplate, and it is easy to get wrong. Callers should be able to ask for a fight and get exactly one success or failure answer, with no leftover subscriptions.

Right now StoryModeManager subscribes FightManager_OnFightPreparationReadied and FightManager_OnFightPreparationFailed before calling RequestFight. Each handler calls UnsubscribeFromFightManager and then forwards: on success it increments CombatIndex and calls OnFightRequestSuccess, on failure it calls OnFightRequestFail. SurvivalModeManager has a near-identical copy. The real need is a one-shot answer per request, so I'd rather put that logic in FightManager once than keep the per-caller handler trio. I'm adding a RequestFight overload that takes onReady and onFail delegates. It wraps them in local handlers that remove both subscriptions before invoking, then calls the existing three-argument RequestFight.

The important edge case is that whichever event fires first must detach both handlers. Otherwise a later fight would re-trigger a stale callback, and CombatIndex would be bumped twice. The story lambda keeps the increment before OnFightRequestSuccess, so ordering is preserved. A test should check that a successful request advances the combat index exactly once. It should also check that a failure after a success, or a second request, does not call the old callbacks. Other callers of the event-based path probably still need a look.